The HA_11_54_0401_8x2B device model source files carry many using directives for namespaces they never reference, such as offline services, object references and framework-with-DTM models. This clutter hides each file's real dependencies and adds noise to reviews and builds. The goal is for these files to import only what they actually use, while compiling and behaving exactly as before.

This file imports several namespaces that nothing in it appears to use: BrinoLin.Services.OfflineServices, BrinoLin.Extension.Interfaces.OfflineServices, the EDDDataTypes.FrameworkWithDTMModels and EDDDataTypes.ObjectReference namespaces, and EDDDataObjects.DataObjects.Framework. Before dropping each one I still need to confirm that no type, attribute or extension method in the file resolves through it. Extension methods are the easy ones to miss, because the compiler would then fail on a call that looks unrelated. The remaining directives, such as BrinoLin.Services, the HART protocol namespace and the Constraints namespace, stay.

The same cleanup runs across the sibling files of this device model, so I am doing it everywhere rather than fixing one file. In the container files that declare their usings inside ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B, a bare BrinoLin can probably bind to the nested ZenbeFen.Components.BrinoLin namespace, so I qualify those with global::. In this file the usings sit at the top level, so they do not need it. No runtime behavior changes. The real check is that the whole project still compiles without new errors or ambiguity warnings, and that existing device model tests still pass.